The export designer gives export sets and export entries the accessibility value All when they are created or pasted in expand mode. That value belongs to an older, finer-grained scheme. Across the solution, accessibility is being reduced to a single value, Public, for user-created and expand-mode objects. This code should follow suit so it stays consistent and keeps compiling against the reduced enumeration. Whether an item is pasted, replaced or newly generated (Excel, database or XML export), in expand mode it should end up Public and shown, and so should the children of sets.

In this file, every place that creates or deserialises an export object checks this.ms.ExpandManager.IsExpand. When it is true, the code sets Accessibility to AlfaAccessibility.All and Visibility to Visibility.Show. For pasted sets (xes, dbes, xfes) it then calls PropagateAccessibility so the entries inside inherit the value. Pasted single entries (eEntry) and replacement entries (eE) get the same assignment without propagation. So do the freshly generated Excel Export set, its per-class entries and the XML export entry.

The accessibility model is being collapsed. Elsewhere, values such as Expand, Write, Client, Normal, PublicEditable, UserDefined, GlobalOperation and CustomerVisible are all becoming AlfaAccessibility.Public. All is probably going away with them. Even if it survives for a while, leaving it here would make export objects the odd ones out compared with schemes, filters, conditions and views. I could try to map All to some closer surviving value. But the pattern in the other call sites is uniform, and the intent of "fully open in expand mode" is what Public now expresses. I keep the substitution one-for-one and change nothing else. The IsExpand guard, the Visibility.Show assignment, the PropagateAccessibility calls, and the name handling after pasting (unique names for added entries, kept names for replacements) all stay as they are.

The edge cases are about what already happens around the assignment. For pasted objects, ReadXml runs first, so in expand mode the serialised accessibility is overwritten with Public. Outside expand mode, whatever was read is kept. For sets, propagation pushes Public down to the entries that ReadXml loaded. I should check that PropagateAccessibility still behaves correctly with Public and does not special-case All. For the generated Excel set, the set is added before its entries are built. Each entry gets Public on its own, so an empty set is still Public. Any code that compares accessibility against All, for example filtering or rendering of export nodes, needs a search, and so does the serialised form. Existing model files may still hold the old value when read back, so I need to check how ReadXml reacts to it.

A test should run in expand mode and paste each kind of set. It should assert that the set and every entry in it report Public and Show. It should paste and replace a single entry and check the same, and check that the replacement keeps the old name. It should also generate Excel and XML exports and check the set and entries. With expand mode off, the same operations must leave accessibility as loaded or defaulted.